The club occupy team history box does not show enough of a team's record. The team's own club appears only as key, name and emblem, so its level and member count are missing from the club card. The batter and pitcher tabs of the team record list nothing, because no rows are drawn. The win rate and the hit total should also be checked. Club members who open their team's occupy history should see their club's card, the record totals, and one row for each player who has a batting or pitching line.

Right now the occupy record handler in ClubSceneProtocol passes the match records on exactly as they arrive. Each record's club carries only its key, name and emblem, so a history box built from it has no level and no member count for the team's own club. In VersusHistoryRecordGroupUI, ApplyRecord only adds the record to the rows list, and ClearRecords only empties that list. The batter and pitcher tabs have data but never create anything on screen.

For the club card, the simplest fix is in the protocol handler. When a record's club key matches clubMgr.clubBase, I swap in a clone of the full clubBase. Cloning means the history cannot change the manager's state. Other clubs still show only key, name and emblem, which is all the server sends for them. For the rows, I give the group a grid and a GameObjectPool of SeasonPlayerRecordListItem. Each applied record takes a pooled item, gets the sort tags' column types, and calls Apply with a pitcher flag. ClearRecords returns the children to the pool and repositions the grid, so switching tabs does not stack rows. Using the existing season list item means I don't need to build a new row prefab.

The test extends the occupy flow after a match. Under Server.gate it counts this account's occupy matches and wins, sums the hit columns of its batting lines, and counts its batting and pitching lines. It then checks that the box shows the win rate formatted to three decimals, the hit total, and the club's level and member count. It taps the batter tab and then the pitcher tab, and checks that the number of active SeasonPlayerRecordListItem rows equals each line count. It also asserts that there is at least one pitching line, so an empty tab cannot pass by accident.